Rejected token taps leave the game in a bad state. After a tap on a token that cannot move, or a tap before its throw or after the move choice timed out, later turns and taps misbehave. Tokens can also end up the wrong size when repositioned.

The tap handler sets up a move and then bails out early in two cases: when CanMoveable(currentMove) is false, and when the token is at home (currentRootVal == 0) and the throw is not 6. Neither path clears isMovingOpponent. The flag probably stays true and makes later logic think a move is still under way. That would stall turn passing and break the next player's taps. I reset the flag on both early returns rather than moving the flag's assignment, because the later code still relies on it being set where it is now.

Separately, the positioning routine picks the small scale from currentRootVal. That value probably is not yet updated to the new root, so it should use the root it is given. Tests should pin down three things: a timed-out choice passes the turn, an early tap does not move the token, and a later tap before its throw does not move it either.